The XML exports to isolated storage fail the first time they run, when no file exists yet at the target path. Every export should work whether or not an earlier file is there. A repeat export should still fully replace the old file.

Today each export first makes sure the directory exists. It then calls ISO.DeleteFile on the target path without checking, and only then opens a StreamWriter over ISO.CreateFile. Isolated storage's DeleteFile throws when the file is not there. So on a fresh device, or after the file is removed, the export fails before anything is written. In at least one sibling export the catch swallows that exception and the caller never learns the file was not written. Here it probably either surfaces or is hidden in the same way; the surrounding handlers still need a look. I guard the delete with ISO.FileExists. I prefer this to wrapping the delete in its own try/catch, which could hide real faults. I also prefer it to dropping the delete, because the comments say it exists so that no stale content from an older file remains.

The same unconditional delete appears at two places in this file. It also appears in the sibling export classes in OBVEZO.DataBase.CE, so every one of them gets the same guard. A small window remains between the check and the delete, but these exports write to the application's own store. A test should run each export with no existing file and confirm the file is created. A second test should export twice, the second time with shorter data, and confirm that only the new document remains.